The partial class of frmAccObservViewNew declares a number of fields that nothing in the form uses any more. These include a ToolTip1, several C1DropDownControl and CheckBox members (ToTotal, FromTotal, FromAsstant, ChkFirstDoc, ChkRemain, ChkEndDoc), and private state such as TmpFcost, TmpTcost, _pdtype, DocType, _StrClause and _CodeStr. The dead declarations clutter the class, mislead anyone reading the inquiry logic, and keep references to control types the form no longer shows. They should go, and the form should still compile and behave exactly as it does today. The sibling forms are being cleaned up the same way.

This part of frmAccObservViewNew holds the form's WithEvents controls and its private state. That state includes the remainder constants, Rand, sodzian, firstdoc, Enddoc, the Remain array and the dictionaries. Several members look like leftovers from the older frmAccObservView design. ToTotal, FromTotal and FromAsstant were drop-down controls, ChkFirstDoc, ChkRemain and ChkEndDoc were option checkboxes, and ToolTip1 was a tooltip. TmpFcost/TmpTcost, _pdtype, DocType, _StrClause and _CodeStr were scratch state. The form now takes its conditions through outcall_Conditions, which receives pdtype, StrWhere and StrCode as parameters, so probably nothing reads these fields any more.

I'm deleting them rather than marking them obsolete or leaving them alone. A WithEvents field for a control that is never built, or never added to Controls, invites Nothing dereferences and pointless Handles clauses. Private fields that nothing reads are pure noise. Before I remove each one, I need to search the whole class for references. That means the designer partial, the InitializeComponent body, and any Handles clauses naming ChkRemain, ChkFirstDoc or the drop-downs. Any hit has to be removed along with the field, or the build fails. The designer region of this form is being trimmed too (LblGFDet, FinancYear, SystemID, Opcode and others), and so are frmAccObservView and frmDocumentRecodring. The cleanup has to stay consistent across the partials.

I keep everything that is still live: ssdoctype, the GridColumn fields, UserAcR, ExitForm, Rand, sodzian, firstdoc, Enddoc, Remain and the clRemain constants. The clRemainDebt/clRemainCred pairing in particular must not change. The check here is mostly the build. Beyond that, a smoke test should open the form through outcall_Conditions and confirm that the grid and the remainder columns fill in as before.